The mapped list property accepts a custom source equality comparer, but the cache of computed results ignores it and matches sources by default equality. Items that the comparer considers equal can therefore miss, or wrongly hit, cached results. The cache should honour the supplied comparer.

The constructor stores the caller's comparer in _SourceEqualityComparer, falling back to EqualityComparer<TSource>.Default. The _ComputedResults dictionary, however, is built by a field initializer with no comparer, so it always uses default equality. When someone passes a comparer (for example, one that matches by key instead of by reference), lookups and inserts in the cache disagree with whatever else uses _SourceEqualityComparer. An item the comparer treats as equal may not find its cached ComputedResult, which probably leads to duplicate computations or entries that are never removed.

A field initializer can't see the constructor argument, so I am moving the construction into the constructor. It has to come after _SourceEqualityComparer is assigned and before InternalResetItems runs, because that call probably fills the cache. When no comparer is given, the default fallback keeps behaviour as it is today. A test should pass a comparer that equates distinct instances and check that those instances share one cached result and that removing one of them clears it.